The Lisp-callable methods registered as smGetVAAlignmentViewName and smSetVAAlignmentViewName currently have C# method names that leave out "View". The C# names should match the registered Lisp command names, so the code is less confusing to read, search and maintain.

Two methods carry LispFunctionAttribute registrations named smGetVAAlignmentViewName and smSetVAAlignmentViewName. The C# methods behind them are named smGetVAAlignmentName and smSetVAAlignmentName. The comment on the getter says it takes a handle and returns the view name and description. So the C# names undersell what the methods do, and they could be mistaken for functions that deal with the alignment's own name. AutoCAD exposes these to Lisp under the attribute string, not the C# method name. That means renaming the methods to match their attributes should leave Lisp callers untouched.

The fix is a pure rename: the attribute strings and the method bodies stay the same. Renaming the attributes instead would break existing Lisp scripts. Before renaming, I still need to check whether any C# code in the project calls these methods directly or by reflection, and whether other methods in the class already use the new names. No other file needs changing. A useful check afterwards is that both Lisp functions still load and return the same results.